On the History page, when two lookup lists both cover the same field of the selected table, building the field-to-lookup map throws, and the page fails to load that table. It should instead keep the first lookup list for that field and show the table normally.

Right now the map is built by running SelectMany over allLookups.LookupLists. For each list, its SourceList is filtered to paths that start with "Table::{SelectedTable.Name}::Field::", and each match becomes a pair of Path and List. DistinctBy on Path is applied inside the lambda, so it only removes duplicates within a single list. The same Path coming from two different lists gets through to ToDictionary. That call is keyed on the text after the last "::", so it throws on the duplicate key. The comment above the code even describes this as the current behaviour.

The fix is to move DistinctBy outside the SelectMany, so it runs over the flattened sequence and keeps the first list in list order. Recipes has the same SelectMany-then-ToDictionary pattern and gets the same change. I'll update the comment to say the first list wins.

One edge case remains. Two different paths that end in the same field name could still collide. The prefix filter should prevent that for one table, but it still needs a look. A test should set up two lookup lists naming the same field, check that the page renders without error, and check that it uses the first list's items.